The view classes that convert to and from schema objects are hard to read. They upcast the schema object to its base type every time they touch an inherited member: when the constructor passes it to the base, and when GetSchemaObject sets AnyAttr and VCloudExtension. The casts add noise, and in some files they are fully namespace-qualified. The conversion code should read plainly, with no change in behaviour.

In the LBPersistence view, the constructor hands the schema object to the base class as `(VCloudExtensibleType)schemaObject`. GetSchemaObject does the same whenever it sets AnyAttr or builds the VCloudExtension array. These members are probably public fields or properties inherited from VCloudExtensibleType, with no hiding member on LBPersistenceType. If so, accessing them through the derived type binds to the same member, and the casts are redundant upcasts. The other view files, such as KeystoreUpdateParams (which casts to FileUploadParamsType) and the gateway types, show the same pattern, so I am cleaning them up together.

I could have kept the casts "for clarity" or added a helper that fills in the extensible part. But the plain access says exactly what happens, and a helper would change the generated-looking shape of every file. The risk is a `new` member on some derived schema type that hides AnyAttr or VCloudExtension. There, dropping the cast would silently target a different member, so the schema types still need a look. Likewise, the base constructor overload must still resolve to the same parameter type without the cast. A round-trip test should pin down that AnyAttr and each VCloudExtension element survive GetSchemaObject unchanged.